Measurements typed with only one mark don't read correctly. "6'" fails, and "3\"" is taken as three feet rather than three inches. The two-box split also shows plain "6" and "3" where two decimals were meant. The tests need to expect 72 and 3 inches for the one-mark cases and "6.00" and "3.00" for the boxes.

Today the two-box split hands an already-converted string to string.Format with "{0:F2}". The format has no effect on a string, so the feet box reads "6" and the inches box "3", and the existing test asserts exactly that. Once the doubles themselves are formatted, the boxes read "6.00" and "3.00". I am updating those two assertions to match, rather than keeping the unformatted output, because two decimals is clearly what the format string intended.

ParseFromFeetInches splits on both marks and takes the first part as feet and the second as inches. For "6'" the second part is empty, which probably fails to parse. For "3\"" the "3" lands in the feet slot. The fix in the library treats an empty inches part as 0 and reads text with an inch mark but no foot mark as inches alone. I am adding a separate test, ParsesTextWithOneMark, pinning 72 for "6'" and 3 for "3\"". That way the parse outcome is checked directly, whatever approach the library takes.